The "Jetzt bereinigen" button in the media cleanup panel deletes files as soon as it is clicked. It uses whatever values are in the controls, even unsaved ones, and never asks first. A mistyped day or size limit can wipe recordings with no chance to back out. Clean-now should show what it is about to do and delete only after the user agrees. "Regeln übernehmen" and "Bereinigung prüfen" should keep working on the unsaved values. Separately, "Kameras suchen" appends every camera it finds straight into the list. Each found camera should go through the normal add-camera form so it can be reviewed first. Unused quality, photo and search helpers should go.

Today the retention panel builds a `proposed` lambda from the checkboxes and numeric controls and wires three async button closures around it. "Regeln übernehmen" stores the policy in `Config.Retention`, saves it, and then does a dry run through `RunRetention`. "Bereinigung prüfen" does a dry run on the unsaved values. "Jetzt bereinigen" calls `RunRetention(proposed(), false, true)`, which runs `Retention.Cleanup` on the thread pool and deletes at once. Nothing stands between the click and the deletion. That is the core problem, because a mistake in the controls turns straight into lost files.

I want clean-now to go through `ApplyStoragePolicy`, which asks before deleting. It still has to act on the unsaved control values, so the form needs a way to read them. I am pulling the policy-building and the apply and preview handlers out into a small `RetentionEditor` object that holds the four controls and the owner form. I also store its `ProposedPolicy` delegate in a `Proposed` field on the form, so `ApplyStoragePolicy` can see the current panel values. I could simply add a confirmation dialog inside the existing closure instead. But that would keep the deletion logic stuck in a lambda, and it would sit apart from the confirm-then-delete path the rest of the form probably already uses for storage. `RunRetention` loses its last callers here, so it goes. I still need to check that the editor's handlers keep today's behaviour. Apply should save first and then dry-run, showing the notice only when the rules are enabled and at least one file qualifies. Preview should delete nothing.

The same pass removes code that nothing calls any more: `ApplyQualityToTiles`, `RefreshQualityProfiles`, `TakeHighQualityPhoto`, and the `Search` method in the camera-list part of the class. "Kameras suchen" used to append every `FoundCamera` from `Discovery.LocalCameras` and save without review. It now goes through a discovery routine that opens the new camera dialog for the chosen find, so nothing is added unless the user confirms it. "Beste Auflösung" now points at a profile check instead of `BestProfiles`. Before deleting each method, I need to search the whole project for remaining callers, including designer files and other partial parts.

The recording-info timer currently has an async tick that awaits `SampleRecordingMetrics`, refreshing each recording tile's metrics one after another. A WinForms timer does not wait for an async handler, so a slow tick could probably overlap with the next one. I am switching the tick to a synchronous `RecordingTick` and keeping the minimized and disposed guard. The `metricsBusy` and `nextMetricsUtc` fields suggest that `RecordingTick` handles throttling itself, but I still need to look at it.

The `Resize` and `LocationChanged` lambdas calling `OnWorkspaceChanged` become a named `form_Layout` handler. I have to confirm that `form_Layout` has the event-handler signature and still ends up in `OnWorkspaceChanged`. Otherwise workspace saving on move and resize would silently stop. The `Shown` hook that sets `workspaceReady` stays unchanged, so bounds changes during construction are still ignored. I am also adding a static `OverlappingArea` helper. It multiplies as `long` so large rectangles cannot overflow `int`, and it returns 0 when `Rectangle.Intersect` finds no overlap. It is probably meant for choosing the screen a restored window overlaps most.

Tests should pin down a few behaviours. Declining the clean-now prompt deletes nothing, and accepting it uses the unsaved control values without writing them into `Config.Retention`. Apply saves the policy and then only dry-runs. Preview never deletes. A search that the user cancels adds no camera. Moving or resizing the form after it is shown still queues a workspace save. Finally, `OverlappingArea` should return 0 for rectangles that do not meet, and the exact product for ones that do.